In the point cloud transform dialog, importing a matrix file a second time does not replace the first. The new rows are appended to the grid, but only the first four rows are read, so the old matrix is still the one applied. A matrix file that ends with a line of only spaces, or that has a line with too few delimiters, throws instead of loading or being rejected. Choosing a second file should take effect, blank-looking lines should be ignored, and badly formed lines should make the import fail cleanly.

When the file reads successfully, the import handler adds four rows, r1 to r4, to dataGridViewmat with Rows.Add. GetDataGridView only reads the first four rows, so a second import just adds rows that are never used. The fix is to clear the grid's rows before adding the new ones. I prefer that to overwriting cell values in place, because clearing also covers a grid that is empty the first time. In ReadMatrixFile, only lines of length zero are skipped. A line holding a single space reaches the parser as a row. There the first IndexOfAny finds the space at index 0, the next search finds nothing and returns -1, and Substring is then called with a negative length and throws. The same happens for any line that has fewer than two delimiters.

I will skip a line when its trimmed length is zero, and return false from ReadMatrixFile when either of the first two IndexOfAny calls returns -1. That way the existing false path rejects the file instead of throwing. Parsing after the second delimiter stays as it is, and I will update the comment that says Substring throws. The test should load two files in a row, a move of 100 along x and then a move of 50 whose file ends with a line holding one space. It should then check that the saved cloud shows only the 50 shift.